In the end content stories screen, if I open a character with no stories (Shiori) and then switch to one who has stories (Miyu), the "no stories" message stays on screen over her list. The empty message should show only when the chosen character's list is really empty.

In the storymap screen, when _storyDragArea.StoryCellCount is above zero, the code activates the drag area and plays ListAppearAnimation. The other branch presumably shows _emptyMessage. Nothing in the non-empty branch hides the message, so after an empty character is picked it probably stays active when the next character has stories. The smallest fix is to set _emptyMessage inactive in that branch, next to activating the list. I could instead reset both objects before the list is rebuilt. But toggling the message exactly where the list's visibility is decided keeps both states in one place and does not touch the animation order.

The test needs a state where one list is empty and another is not, and the order matters. Setting ec.ecs[0].unlock opens Miyu's door. Then I go menu → story → end content, pick Shiori first and assert _emptyMessage exists. I change character to Miyu, check that her story "One at a time" shows, and assert GameObject.Find no longer finds _emptyMessage. GameObject.Find skips inactive objects, so that checks the hide directly.